When someone pushes a metadata override and leaves the category and cart blank, the published card ends up with an empty category and an empty cart. The override dialog's watermarks promise that a blank category means SONG and that a cart number is generated. Make the endpoint keep that promise so downstream consumers always get a usable category and cart.

The override endpoint now copies the request fields straight through with `?? ""`. A blank Category or Cart from the dialog arrives as null, so the Card gets empty Category, OriginalCategory and Cart values, and its Identifier is just the empty concatenation. I want a blank category (null or empty string) to become "SONG". A blank cart should be synthesized from the same `now` timestamp used for StartsAt and EndsAt, something like "OVR" plus the unix seconds, so it stays unique per push. Category, OriginalCategory and Identifier should all be built from the resolved values, so the defaulting has to happen once, before the Card is built. I'm using string.IsNullOrEmpty instead of a null check so an empty string counts as blank too.

The existing AutomationWorker test passes an explicit "OVR"/"C1". It should instead send null for album, category and cart, like the real dialog does. It should then assert that NowPlaying reports category "SONG" and that the streamed token's Card carries a non-empty Cart. The timestamp checks on the token name can stay as they are.